The dispatch board control misbehaves in both drawing and touch handling. After the first card, cards lose their fill and show only an outline. The forward-arrow shapes and the drop-shadow highlight never appear. A single horizontal swipe can page the board several times. A tap with a slight finger wobble is not treated as a tap. Releasing after a swipe still changes the highlighted card. Every card should draw filled with its outline, arrows and highlight visible. One swipe should page exactly once, and small jitter should still select the card.

The rendering loop shares one paintItemBackground across all cards. Each card draws its rounded rectangle with that paint, then sets the colour to DISPATCH_ITEM_OUTLINE and the style to Stroke to draw the border. The next card inherits that state. So only the first card is filled with its background, and every later one is drawn as a stroke in the outline colour. I will set the colour to DISPATCH_ITEM_BACKGROUND and the style to Fill right before each fill draw. A second paint object would also work, but resetting the shared one keeps the existing structure.

The forward path, itemFwdPath, is built by calling MoveTo for every point in rectPoints, in both places where it is built. A path made only of MoveTo calls has no segments, so nothing is stroked. The fix is to MoveTo the first point and LineTo the rest, checking PointCount so the loop body stays a single line. The drop-shadow paint is a fresh SKPaint that relies on the default style. The highlight is meant to trace the path, so I will set it to Stroke explicitly.

In touch handling, the Moved case runs on every move event. Once the horizontal distance from DownX passes 50, each further event calls SlideToRightCommand or SlideToLeftCommand again, so one drag pages repeatedly. I will add an IsSlid flag, cleared on Pressed and set when either slide fires, and check it in both slide conditions. Setting it in the right-slide branch also stops the left-slide check from firing in the same event, even though the two directions already exclude each other.

The move handler already checks whether the vertical distance from DownY is below 15. That check sits inside an outer condition I should reread to confirm it is the small-horizontal-move case. Today it only marks the event handled and falls through to the unconditional IsClicked = false, so any wobble cancels the tap. Breaking out there lets a small move keep IsClicked true. The comment before the reset should then say that a larger move clears it. The edge to think about is a move that is small vertically but large horizontally. Whether it reaches the slide code depends on that outer condition, so I will verify it.

On Released, when IsClicked is false the code marks the event handled but still falls through to the hit test at the press position. Per the existing comment, that result becomes the highlighted card on the next repaint, and a miss also sets it. So a swipe or drag changes the selection on release. Breaking out when IsClicked is false limits the hit test to genuine taps. Nothing outside this control should need to change, though I should check that the view model's slide commands do not assume they run more than once per gesture.

Tests should pin down several things. A long continuous drag to the right executes SlideToRightCommand exactly once, and a leftward drag runs SlideToLeftCommand once. A new press after a slide allows another slide. A tap with a few pixels of movement still sets ClickedRectangle. A release after a swipe leaves ClickedRectangle unchanged. Visually, every card should render filled with a border, and the forward arrow and drop-shadow outline should be visible on the selected card.